This migration fails when it is applied to MySQL. Every column annotation and the table-level annotation give "Common" as the MySQL character set, but "Common" is a schema name, not a valid charset. The generated CREATE TABLE statement names a charset the server does not know, so the migration cannot run and the table is never created. The columns and the table should use the project's real character set, utf8mb4, so the migration applies cleanly and text data, including non-ASCII German content, is stored correctly.

The migration creates a table in the "Common" schema. Each string column carries a "MySql:CharSet" annotation with the value "Common": Staging, Hausnummer1, ZusatzFeldSepErgebnis, Beschaffenheit, Pollenflug, Bemerkung, ObjektVerwandtGUID and HandkorrekturKatasterKarteWKT. Several BIGINT(20) columns also carry it: ID, BundeslandID, LandID and FamilieID. The table builder gets the same annotation at the end. The foreign keys use principalSchema: "Common", so the schema name has probably been written into the charset slot by mistake when the migration was scaffolded or edited. The provider passes the annotation value through as a CHARACTER SET clause, and MySQL rejects "Common" as an unknown character set.

The fix is to replace every "Common" charset value with "utf8mb4". That is the charset Pomelo normally emits for string columns, and it covers German umlauts and anything else the text columns may hold. The schema references stay as they are. principalSchema: "Common" and any schema: argument on CreateTable are correct and must not be touched. Only the charset annotation values change, and I have to be careful not to do a blind global replace of "Common" across the file.

I considered deleting the annotations on the non-string columns, because a charset on BIGINT columns like ID, BundeslandID, LandID and FamilieID means nothing. That would change the shape of the migration further than needed, and it could make the migration differ from what the model snapshot produces. Setting them to utf8mb4 keeps the edit to the value alone. MySQL probably ignores or tolerates a charset annotation on integer columns in the generated SQL, but I should confirm that by looking at the script instead of assuming it. If the script shows a problem there, removing those annotations is the next step.

There are other places to check. The model snapshot and the Designer file for this migration probably carry the same "Common" charset annotations. If they do, the next `dotnet ef migrations add` will see a diff and generate a spurious AlterColumn migration, so they need the same correction. I also need to look at how the charset gets configured in the DbContext or the entity configuration, for example a HasCharSet call given the schema name. If that is the source, it has to be fixed too, or future migrations will repeat the mistake. The Down method presumably just drops the table, so it should need nothing.

On edge cases: if this migration has already been partly applied anywhere, the table does not exist because creation failed, so rerunning it after the fix is fine. If a database was created some other way with a different charset, utf8mb4 could cause a mismatch on foreign-key columns. That only affects string keys, and the foreign keys here look like BIGINT IDs, so it should not matter. The VARCHAR(255) columns with utf8mb4 fit within InnoDB's index limits unless one of them is indexed in a way I should double-check.

For testing, I want to generate the SQL script for this migration and confirm it contains CHARACTER SET utf8mb4 and no longer contains CHARACTER SET Common. Then I apply it to a fresh MySQL instance and check that the table appears in the Common schema with the expected columns. A round trip that inserts a row with umlauts into Bemerkung and reads it back unchanged pins down the charset behaviour. Finally, running `migrations add` right afterwards should produce an empty migration, which shows the snapshot agrees.